Several test classes each carry their own private copies of the same reflection helper for calling non-public methods, and two benchmark test classes duplicate the code that shows a benchmark window. The test suite should have one shared copy of each, so fixes and behaviour stay consistent across classes.

This test class has a private `call` that looks up a non-public instance method by name via `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it, discarding any result. The HDD benchmark tests have their own `call`, hard-wired to `typeof(Benchmark_HDD)` and returning the result. The HDD and CPU benchmark tests each carry an `open` that sets a `WindowsFormsSynchronizationContext`, shows the form and pumps for 700 ms. The shared helper class already holds `field` and `tick`, which use `inst`, so those copies belong there too.

I'm adding an internal `call` there that resolves on the owner's runtime type and returns the invoke result. That fits both callers: this class ignores the value, and the HDD tests keep working. A generic `open<T>` constrained to `Form, new()` replaces both `open` copies. Then I delete the local copies and the now-unused `System.Reflection` usings. The CPU file still uses `MethodInfo`, so its using needs a look. The existing tests should pass unchanged.